Several MICR/scan behaviours need to be pinned down. When a caller fetches the front status, the add-info bytes it gets back must be its own copy, so that dropping that result never damages the add-info set on the front parameter block. When a run times out waiting for a check, the front block should report the same timeout and a zero detail, not leftover values. Closing some other handle on the printer must not end this handle's running scan. Finally, the scan-read callback should report image width decoded the same way as image retransmission does, not as the raw scanner byte.

The MICR test sets up base, MICR and front parameter blocks, runs a scan, and checks the retransmitted data and the paper-insert timeout on a second run. It never gives the front block any add-info. So it cannot tell whether a GET_FRONT_STATUS result shares the add-info buffer with the block that was set. If each block frees its buffer when it is finalized, a shared buffer would let a throwaway status block corrupt front.AddInfoData. I give front three known bytes before SET_FRONT_PARAM. Then I fetch the status inside a lambda, so the MFScan goes out of scope, and check the bytes it returns. After that I force GC.Collect and GC.WaitForPendingFinalizers and check that front still holds the same three bytes. The driver side probably has to copy on GET rather than hand over its pointer. That needs a look where the add-info is marshalled.

On the timed-out second run, the test only checks mfBase.Ret. The front block takes part in the run too, so it should carry ERR_PAPERINSERT_TIMEOUT as well, with Detail at 0. Otherwise a caller checking the front block could see the first run's success. I assert both. If the run currently fills in only the base block, that has to change with it.

In the cancel test, the run is started and then cancelled in a loop until MfDone fires. I want to be sure an unrelated handle cannot end the run. So I open a second StatusAPI on the printer under "cancel", call CloseMonPrinter on it, and assert that done does not fire within 200 ms before the real cancel. That also covers a close path that might tear down every run on the device instead of only the closing handle's own. The existing ERR_ABORT check afterwards still has to hold.

Separately, SCNReadCallback currently passes the raw width byte. It reads SCNImageX as a byte and forwards it, so the old test expected 0x80 plus the width in bytes. SCNRetransmissionImage reports a decoded width, and the two should agree. I decode values of 0x80 and above as (x − 0x80) × 8 and pass smaller values through unchanged. The scan-back test then compares the callback's width with the imageX from SCNRetransmissionImage, not a hand-computed constant. That way the test pins down agreement between the two paths rather than one particular encoding. I also change the fixture width from 200 to 140, so the expected value is no longer the old fixed constant.